Several special D_MOVIMENTI column indexes are written as bare numbers in different places, sometimes in decimal and sometimes in hex: 298/0x12a for the debt/credit code, 158/0x9e for the principal amount, 319/0x13f, 320 and 299. Nothing ties these copies together. If a column index shifts, some copies will be missed and behaviour will silently break. Each index should be defined once and referred to by name everywhere.

In this mapper code, two spots check `m is D_MOVIMENTIMapper && idx == 298` and `sf_mapper is D_MOVIMENTIMapper && idx_last == 298`. Both trigger the external-condition exception that casts to T_DEBITICREDITI, so 298 is the debt/credit code column. The same column shows up elsewhere as 298, and the form setup passes it as 0x12a. Nothing in the code says these numbers belong together. I'm giving each index a named constant on D_MOVIMENTI: DEBITOCREDITO_CODICE, DEBITOCREDITO_IMPORTO, EXTRA_INSERTED_FIELD_IDX, IMMAGINE_FLAG and CERCAVOCE_PAROLA. Putting them on the entity class, next to existing names like MOVCONSUMOTELEFONO, fits the current style better than local consts in each file.

Every constant has to keep its old value. Otherwise the checks here, the setRelationMovimenti calls, the defs isExtra flags, the layout tables, VediClick and the FieldsForm Setup calls would all change meaning. Hex literals need extra care when converting: 0x12a is 298, 0x9e is 158, 0x13f is 319. The test that reads EXBOOLEAN001 switches to EXTRA_INSERTED_FIELD_IDX; whether those two names hold the same index still needs a look. Tests should confirm that the debt/credit exception branch still fires and that the extra-fields value round-trips.